Flipping a same-side snip rectangle horizontally wrongly moves its cut corners from the top to the bottom edge. A mirror left-to-right should leave the snipped corners on top. Only flips that turn the shape upside down (vertical, or both axes) should move them to the other side.

Right now `FlipShape` swaps `_cornerRadius` and `_cornerRadius2` when the flip is `FlipResult.FlipY` or `FlipResult.FlipX`, then refreshes the effect resource. The doc comment describes the same rule. A horizontal mirror doesn't change which edge carries the cuts, so swapping on `FlipX` is the bug. A combined X+Y flip, by contrast, does turn the shape upside down, yet it currently falls through to "leave as is". So the condition has the wrong second case. It should be `FlipXY` in place of `FlipX`. The rule then keys on whether the vertical axis is involved. I'll rewrite the summary to state that rule, so nobody "restores" the old pairing.

The same-side round rectangle already has a test saying a horizontal flip keeps its top radius on top, so I'll extend that test to the snip shape. Set the snip shape's radii to 0.3 and 0, flip it horizontally, and assert `RoundCornerRadius` is still 0.3. The test uses `FlipResult.Horizontal`/`Vertical` while this method compares against `FlipX`/`FlipY`/`FlipXY`. I probably need to confirm how those names relate in the enum so the test really exercises this branch.